The test suite leaves things running after a test ends. The small HTTP listener used by the script tests runs its own background thread, and WCF channels and server connections opened by tests stay open. Each test should clean up everything it starts, so no threads or receive loops outlive the test and disturb later ones.

Right now the fake HTTP server in ScriptTests starts a dedicated background thread. The thread loops while _Listener.IsListening, blocks in GetContext, records the method and path, then closes the response with KeepAlive off. The thread is marked IsBackground, so it does not keep the process alive. Still, it is a thread the test owns, and nothing stops it or waits for it when the listener shuts down. I want to replace the loop with BeginGetContext, with a callback that calls EndGetContext and re-arms right away before it handles the request. Then no thread of ours exists, and each wait is tied to the listener. Once the listener is stopped, EndGetContext probably throws, the existing empty Catch swallows that, and no new wait is started. Re-arming before recording and closing also lets the next request be accepted without waiting on this one.

The same cleanup applies to other test helpers. TestServer should abort the channels that tests open directly through WcfJobTests.Channel. ServerProgram should disconnect its connections before it stops the process. A test should confirm that Count still sees each request after the switch to the callback.